When an EDF+ recording starts at a fraction of a second, its annotations appear shifted. Their onsets count from the header's whole start second, not from the first sample. An annotation written 1.25 s after the start should be placed at 1.25 s and line up with the signal.

Today SharpEdfReader reads each annotation channel, parses the TALs with ParseAnnotationBytes, and sorts them by time. Each onset is returned exactly as stored. EDF+ counts onsets from the header's start second. When the recording starts part-way into a second, the first data record's time-keeping TAL carries that sub-second offset. So every annotation lands that much later than the samples it belongs to. The fix is to take the onset of the first TAL from the first annotation signal only, since only that signal holds the time-keeping TALs, and subtract it from every sorted onset. I pass the value out of ReadAnnotationsFromChannel rather than re-reading the file.

For the first onset, I parse the bytes up to the first 20 byte with TryParseTalNumber. I keep the result only if it parses and is finite, and fall back to 0 otherwise. With a 0 offset, annotations pass through unchanged. Otherwise I build new Annotation objects with the text and duration kept and only TimeSeconds moved. The test should write an EDF+ file with a 250 ms start and an annotation at 1,250,000 (in the writer's units). It should then assert that ReadAnnotations, run through the session, gives a single annotation at 1.25 s.